Forms that list records by NUM can fail to open, or can show rows in the wrong order, because the binding source gets its sort before the data set and bound grids finish initializing. Each list should reliably appear sorted by NUM (or group, then NUM) when the form loads.

Right now InitializeComponent sets tPLUBindingSource.Sort = "NUM" directly after DataMember and DataSource, while dBtoScaleCompareDataSet and the binding source are still between BeginInit and EndInit. A sort applied during that window is fragile. The underlying DataView may not exist yet or may not have its columns, so the sort can be dropped, applied too early, or throw. Setting it after the EndInit calls for the data set, the binding source and ComparetDataGridView means the schema and grid are in place when the sort takes effect. I would not drop the sort and rely on the grid, because the designer-level sort also drives currency order.

The same pattern shows up on many forms and needs the same move each time. For the article tree form, the sort string "F_GROUPPLU, NUM" goes after its EndInit. There I also set DataSource before DataMember and use Nodes.Add in place of Insert at a computed index. That index probably assumed an order that was not yet reliable. A test should open each form on unsorted data and check that it loads without error and lists rows ascending by the sort key.